The stock report window with the "Od"/"Do" date range, warehouse choice and print options currently opens empty. There is no toolbar and no grid. Nothing happens when the window loads or closes. Refresh and the print menu do nothing, so users cannot run, view or print the report. The window should open with its toolbar: settings with a layout reset, print with preview and print, the date fields, Odśwież, the warehouse picker and an export menu. Below the toolbar it needs a grid of the report columns, and all the existing handlers should run.

Right now `RaportMagazynowy_Std3_Okno` never builds its UI. The constructor is empty and does not even call `InitializeComponent`, and `InitializeComponent` is empty as well. So the `BarManager`, the bar, the repository editors, the grid and its view are never created. The handlers in the class, such as `RaportMagazynowy_Std3_Okno_Load`, `_FormClosing`, `MenuUstawienia_ResetujListe_ItemClick` and `Przycisk_Odswiez_ItemClick`, are never subscribed to anything. The two print handlers have empty bodies, so even a wired menu item would do nothing.

The fix has two parts. First, the constructor calls `InitializeComponent`. Second, `InitializeComponent` builds the whole layout in code. I'll use the same compact style as the sibling report windows that are being brought back at the same time: a `Container`, a `BarManager` with `Form = this`, and one top-docked "Narzędzia" bar. Items go in with `AddItem` and object initialisers instead of a long designer-style block. Keeping the reports consistent matters more than matching a designer layout. A separate designer file is an option, but these classes already own `InitializeComponent` directly, so I'll keep it there.

The toolbar order is Ustawienia (with "Resetuj układ listy"), then Drukuj (with "Podgląd wydruku" and "Drukuj"). After that come the "Od:" and "Do:" date edits, "Odśwież", the "Magazyn:" combo and the "Eksportuj" submenu. The two `RepositoryItemDateEdit`s and `Edytor_Magazyn` are added to `PaskiNarzedzi.RepositoryItems` before the `BarEditItem`s that use them are created. Otherwise the editors would not belong to the manager. The grid `Lista` fills the form, with `WidokListy` as its main view, and is added to `Controls`. `Name` is set to the class name, which probably matters if saved layouts are keyed on it.

The grid gets sixteen columns, all visible. The named ones bind to `NazwaTowaru`, `StanPoczatkowy`, `Przyjeto`, `WartoscPrzyjecia`, `Wydano`, `StanMagazynowy`, `Grupa` and `KodOdpadu`. They also bind to the PW/RW fields `Przyjeto_PW`, `WartoscPrzyjecia_PW`, `Wydano_RW` and `WartoscWydania_RW`. Those names have to match the properties of `PozycjaRaportu`, which still needs a check. `gridColumn1` to `gridColumn4` get no field name or caption. It's unclear what they are meant to show, so that needs a follow-up look. The field declarations and their types also need checking against what I assign. For example, `DataOd`, `DataDo` and `cmbMagazyn` must be `BarEditItem`s, and `MenuEksportuj` must be a `BarSubItem`.

Next is wiring. `Load` and `FormClosing` go to their handlers, and so do the reset, preview, print and refresh items. The preview handler calls `Lista.ShowPrintPreview()` and the print handler calls `Lista.Print()`, the same as the other report windows. The export submenu is created with no child items here. I need to check whether this file has export handlers that should hang under it. The Load handler probably fills the warehouse combo and dates, so the editors have to exist before Load fires. Building everything in the constructor ensures that.

A test should open the window and check a few things. The bar should show the items in the order above. The grid should be docked to fill, with the sixteen columns and the field names listed. Clicking "Odśwież" should invoke the refresh handler. The preview item should open the print preview for `Lista`. Closing the window should go through the FormClosing handler without errors.